Some hub and database components can end up with null dependencies or null lock and cache objects, depending on how and when they are constructed. Every instance should have its services and internal state ready as soon as it exists, on every construction path.

In DynamicHandHelperPartyCaption the fields heronameProvider, sync, parsedBeginHands and regHelper are declared without initializers. They are probably assigned in a constructor, so any construction path that skips that assignment leaves them null, and the first lock or hash-set access throws. I will initialize each one where it is declared: the Party Poker heroname provider from HeronameProviderFactory, a new lock object, a new ExpirableHashSet<long>, and IRegHelper from Workflow. Doing this in the declarations rather than fixing one constructor covers every constructor, present and future. The same pattern applies to the table-finder view model and to the database classes that resolve repositories and create the semaphore.

The catch is ordering. Initializers call Workflow.Get the moment an object is built. ProcessedSummariesProvider therefore has to be registered before any consumer is created, so I am moving its registration ahead of the players repository setup. Any constructor code that still assigns these fields probably needs removing, and the other registration orders need a look. A test should build each class right after bootstrap and check that none of these fields are null.